The city and stage building code sizes and places things using gameplay constants that have nothing to do with geometry. Examples are the roll time, boost time, mount cast time, wall height, bed size, a sky-lot price, a wave count and a ripple speed. Because of this, retuning a combat or economy number quietly moves lamp posts, shrinks benches, changes how many trees get planted, or resizes the stage truss. The layout should depend only on its own values, so gameplay can be balanced without touching the world. The city must look exactly as it does today.

The outer-district builder reads values that belong to other systems. The district slot count comes from `RSlot`. Lamp post height and the bench offset around each plaza use `BoostTime`. The small glowing cubes on the roads use `RollTime`, and their height uses `RWallH`. Tree bases and the side ramps use `MountCast`. The park loop's try budget is `SkyLotPrice`, the flower-bed count is `WaveN`, and the idol's interaction point sits `RippleSpeed` in front of the stage. The lamp-ring angle divides by `BedSize` while the loop itself runs to 48. None of these names describe what they size. A designer changing a roll or boost duration has no reason to expect the city to shift.

These values probably got reused because they happened to equal the right number at some point. The cause is coincidence, not shared meaning. That means any later tuning pass is a silent layout change. The fix is to write the intended geometric value at each site: 40 slots, 7.5 for the road cube height and the house reserve factor, 0.7 for the cube size, 3.2 for post height, bench offset and tree reserve, 1.6 for tree bases and ramp offset, 9000 tries, 90 flower beds, 3.6 for the idol offset, and 48f for the lamp-ring divisor. Each literal should match what the borrowed constant evaluates to today, so nothing moves. I still need to check each constant's current value before I swap it. If one differs, the visuals will change, and I want to know that deliberately.

I could introduce new named layout constants instead. But most of these values are used once or twice in a local context, and the surrounding code already writes its sizes as inline literals (0.35f, 0.55f, 3.35f, 241.5f). Inline literals stay consistent with that style. The lamp ring is the clearest case: dividing by 48f ties the angle step directly to the loop bound, instead of to a bed size that only happens to match.

`StageH` needs care, because it is a genuine stage dimension in some places. The ramps scale with `StageH * (r + 1) / 4f` and the stage back wall sits at `StageH`, so those keep it. The truss width `w + StageH` is different: that is a clearance margin, not a height, so it becomes `w + 1.8f`. The same reasoning applies elsewhere. The house arch, the arena's first ring and the balcony use `StageH`, `RollTime` and similar values for unrelated sizes, and `RaidLevel` serves as a font size in the wardrobe UI, with `BedSize` as a button height there. Those files get the same treatment so no gameplay constant leaks into visuals anywhere.

Types are an edge case to watch. `slots` is an int, so 40 must stay an integer. The try bound compares an int counter against 9000, and `WaveN` compares against an int loop index, so 90 stays integral too. In the angle computations I keep the float suffix, though the division is already floating point because the numerator `lp + 0.5f` is a float. The seeded `srng` sequence depends on loop counts. If 9000 or 90 differ from the old constants, tree and flower placement will diverge entirely, not just slightly, which is another reason to confirm the values first.

For testing, I want to build the world with a fixed seed and record counts and positions: planted trees, houses, flower beds, lamp posts, and the idol interaction position and radius. That snapshot should match before and after this work. Then I change `RollTime`, `BoostTime`, `MountCast` and `RaidLevel` to different values and rebuild. The snapshot should stay identical, which pins down that gameplay tuning no longer reaches the layout.